The StaticBranch activities don't resolve their resource references reliably. The bare `Properties` and `Constants` names become ambiguous inside the StaticBranch namespace, which has its own `Properties` sub-namespace. I want these activities to build cleanly and their property-grid names and descriptions to keep coming from the workflow activities' resource table.

Today the `Message` property points its `GlobalizedProperty` attribute's `Table` at `Constants.Resources`. Sibling activities in the same namespace use `typeof(Properties.Resources)` or `Properties.Resources.ErrorNoInputVariableProgrammed`. Something like `Elderix.Routing.Workflow.Activities.Inbound.StaticBranch.Properties.VariableCollectionSetting` exists. So inside StaticBranch, a bare `Properties` probably binds to that nested namespace rather than the activities' `Properties.Resources` class. `Constants` likely suffers a similar lookup problem, though I still need to confirm what it resolves to here.

Rather than adding aliases or renaming the nested namespace, which would ripple into designer code, I'll give the table as the full string "Elderix.Routing.Workflow.Activities.Properties.Resources". That is the same form the other StaticBranch activities use, so lookups stay uniform. Code references elsewhere get a `global::` prefix. I'm adding `using jaltaRen.Framework.Common`, probably for the attribute type. A test should confirm that the `Message` display name and the `Text_Message` description load from that table at design time.